Generating documents repeatedly on the same generator instance gives wrong output. Every time the front, back, supplementation, non-conformity or full inspection report is produced, the data sources keep the rows left by earlier calls. The second report may then show stale owner, vehicle, OIVA or inspection data. In the supplementation document, page numbers continue from earlier runs instead of starting at 1. Each call should produce a report that reflects only the entry passed to it, no matter what was generated before, so that users can print several certificates in one session without restarting.

Each generation method fills shared BindingSource fields by calling Add with the pieces of the EntradaCIV it receives. These include bdsDadosOIVA, bdsDadosProprietario, bdsDadosVeiculo, bdsDadosInspecao, bdsDadosVerso, bdsDadosEdicoes, bdsDadosRNC and the second-copy top-margin sources. Nothing empties them first, so on the second call each source holds two rows, on the third three, and so on. A report that reads the first row keeps printing the first vehicle. The existing comments already admit this. GerarCIVSuplementacao notes that page numbering carries on from rows left behind. The non-conformity method contrasts its DataSource replacement with the Add calls. The GeraRelatorioInspecao summary says the OIVA, inspection, vehicle and owner sources still gain a row per call.

The cause is that these sources live as fields across calls, and only some of them get reset. GeraRelatorioInspecao already recreates the opacity, gas and item sources as new BindingSource instances typed with DataSource = typeof(...). The non-conformity path assigns a fresh list to bdsInconformidades. Everything else only appends.

The code suggests two fixes. I use both, each where it fits the method. In GeraRelatorioInspecao the pattern is to recreate sources, so I do the same for bdsDadosInspecao, bdsDadosOIVA, bdsDadosVeiculo and bdsDadosProprietario. Each gets its matching type, and that method then reads uniformly. In the front, back, supplementation and non-conformity methods I call Clear on every source the method fills, right before the Add calls. Recreating there too would work, but Clear keeps the same instances, which is less intrusive. If any of those instances are wired to something outside the method, probably through designer setup, that wiring stays intact. I still need to check whether anything holds a reference to the four sources that GeraRelatorioInspecao now replaces. The other methods only Clear and Add on whatever instance the field currently points to, so replacing it should not hurt them.

A few edge cases follow. In GerarCIVSuplementacao, d.Pagina is computed as bdsDadosEdicoes.Count + 1. Once bdsDadosEdicoes is cleared at the top, numbering starts at 1 for every call, which is what the report needs. I shorten the comment there to drop the remark about leftover rows. The front method also clears bdsMargemTopoSegundaViaFrente and bdsDadosInspecao, and the back method clears bdsMargemTopoSegundaViaVerso. Those sources are probably filled further down in each method, so I must make sure I clear every source the method adds to, and not just the visible ones. In the non-conformity method I clear bdsDadosRNC along with the others and reword the bdsInconformidades comment so it no longer contrasts with the Add calls. The CEP placeholder substitution happens before the clearing, so it is unaffected.

The GeraRelatorioInspecao summary must change to list the OIVA, inspection, vehicle and owner sources among those recreated. The old wording would otherwise describe behavior that no longer exists.

A test should call each generation method twice on one instance with two distinct entries. After the second call, every source involved should have Count equal to 1 and hold the second entry's object. For the supplementation path, it should check that the first edição of the second call gets Pagina 1 and that later ones follow consecutively. For GeraRelatorioInspecao, it should check that the report data sources carry exactly one OIVA, inspection, vehicle and owner row.